When the POS receipt info client is created, its list of receipts (Belege) comes back empty. That is why a cashier cannot pick an earlier receipt, for example to repeat or reprint it. The client should arrive already filled with the stored receipts and their totals, so that repeating a receipt works.

Right now CreatePOSBelegInfoClient builds a new POSBelegInfoClient and then only awaits Task.FromResult(0), a placeholder that does nothing. It returns the client without ever loading data. So anything that reads Belege right after creation sees nothing. I'll await Client.Initialize() in its place so the factory returns the client already loaded. Keeping it inside the async factory, rather than having each caller remember to load, makes sure callers never get a half-built client. I still need to check that Initialize exists and does the right query for the Lieferscheine flag, probably against the Formulare table.

The test should insert one Formulare row for today's year and date with a gross amount of 12.5. It should then assert that exactly one Beleg appears, with a GesamtSumme of 12.5. It should call BelegWiederholen and expect a BelegWiederholen event carrying ID 7. Finally it should check that the Bon_Wiederholung value is set, which covers the whole path from load to repeat.